The pet skill-learning scenarios in the growth tests check too little and lean on screen state that nothing guarantees. When the learn window opens, the test only waits for the passive tab. It never checks that the tortoise shows its own skill, Shell bash. After learning Thick hide, the lock-skill test expects the lock button to be there at once, but nothing has selected the new passive. Tests should pin down what the player sees and do what the player would do, so that UI changes are caught reliably.

When the learn window opens today, the test waits only for "PassiveTab: off". It does not check that the pet panel shows the tortoise's own skill. So a window that opened with an empty or wrong pet skill name would still pass. I'll widen that wait so it also needs "Pet/SkillName: " plus World.TextOf(1601068), which is the tortoise's Shell bash. Putting this inside the Screen predicate, not in a later Assert, makes it wait until the name is filled in rather than failing on a half-drawn frame. It also records that the panel must be ready before the passive tab is clicked.

In the lock test, the tamer learns Thick hide and then waits for the passive to show "Lv.1" and for "Pet/LockBtn" to appear in the same frame. That ties the lock button to the moment learning finishes, which seems like the wrong model. The lock button probably belongs to a selected skill. If the window stops auto-selecting after learning, or delays it, the wait breaks or passes only by luck. A player would click the passive first, so I'll split the step. First wait for "Lv.1", then click the Passive(Clone) entry, then wait for LockBtn. This adds a real click, so the UI has to handle selecting a learned passive; I'll run the test to confirm that path works.

The rest stays as it is: the lock hint with text 240076, UnLockBtn appearing, and the unlock click. The same kind of tightening is going into the appearance and item tests at the same time.